The piece-table exporter builds its result hashtable with bare integer keys 0 through 5 for bookmarks, fields, tables, chunks, paragraphs and range permissions. The range-permission exporter likewise writes keys 0 to 3, while its importer reads the same data by named JSONRangePermissionProperty values. Nothing ties these literals to the key definitions the client and the import side rely on, so a reordering or a typo would go unnoticed and quietly corrupt the serialized document model. The export keys should come from the shared key definitions, so writer and reader cannot drift apart, and the JSON output should stay byte-for-byte the same.

Right now `ToHashtable` for a piece table fills `result[0]` with bookmarks, `[1]` with fields, `[2]` with tables (sorted by NestedLevel and then stably by Index), and `[5]` with range permissions, but only when `startPosition` is 0. It always fills `[3]` with chunks from `ChunkCollector` and `[4]` with paragraphs for the window that begins at `startPosition`. `RangePermissionExporter.ToHashtable` writes `{0, Start}`, `{1, Length}`, `{2, UserName}`, `{3, Group}`. The comment there even admits the literals "must match" the JSONRangePermissionProperty keys that `FromHashtable` reads. So the contract exists, but it lives in a comment and not in the code.

The fix is to write each key through its enum member cast to int: JSONEnumLoadPieceTable.Bookmarks, Fields, Tables, Chunks, Paragraphs and RangePermissions for the piece table, and JSONRangePermissionProperty.Start, Length, UserName and Group for range permissions. I keep the Hashtable and the int keys. The client probably indexes by number, so the wire format must not change, and a cast keeps the serialized keys exactly as they are. Another option is to add a helper that turns an enum into a key, like the string-key helper the import side uses. I don't need that here, because these tables use int keys rather than string keys, and a plain `(int)` cast is the smallest change that reads clearly. I also don't want to restructure the exporter into typed DTOs. That would change serialization and be far out of scope.

The risk lies in the enum values themselves. This only preserves behavior if JSONEnumLoadPieceTable has Bookmarks=0, Fields=1, Tables=2, Chunks=3, Paragraphs=4, RangePermissions=5, and if JSONRangePermissionProperty has Start=0 through Group=3. The range-permission comment lists the keys 0 to 3 in the order Start, Length, UserName, Group, which supports that mapping. For JSONEnumLoadPieceTable I still need to open its definition and confirm each member. If any value differs, the output changes silently, so this check matters more than anything else in the change. I will reword the range-permission comment so it describes the keys as the enum keys and no longer warns that they must be kept in sync by hand.

The same cleanup goes through sibling exporters. The cached-image keys use the string-key helper with JSONCachedImageProperty. The numbering override list level uses JSONNumberingOverrideListLevelProperty for NewStart and OverrideStart, where `Hashtable.Add` would throw on a duplicate key. MinZoomFactor in the behavior options import uses JSONRichEditBehaviorOptionsProperty. I should grep this file and the export namespace for any remaining integer-literal keys, so the convention ends up consistent.

A test should pin the exact key set and the values. For a piece table exported at `startPosition` 0, all six keys appear, with the numbers the client expects. At a non-zero start, only the chunk and paragraph keys appear. For range permissions, a round trip through `ToHashtable` and then `FromHashtable` should recreate the same Start, Length, UserName and Group. Comparing the serialized JSON before and after for a sample document would catch any enum value that doesn't match.